AsyncServiceBase no longer compiles. The helper type it uses to serialize its state changes has been renamed elsewhere in the project, and so has that helper's async method for entering its guarded section. The old names, CleanupHelper and EnterSurroundedByCleanupAsync, no longer exist. The service base must build against the helper under its current names. Starting, cleanup, faulting and state transitions should behave exactly as before, with the same mutual exclusion. Nothing should change for subclasses or callers.

Today AsyncServiceBase keeps a readonly m_cleanup field of type CleanupHelper. Both constructors create it: the parameterless one and the one taking a LogWriter. Three methods wrap their critical sections in a using block around the awaited result of m_cleanup.EnterSurroundedByCleanupAsync() with ConfigureAwait(false). CleanupAsync reads m_status and checks m_disposed inside it. SwitchStateOnException sets the status to Faulted inside it. ChangeStateAsync compares m_status against the expected fromState inside it. That guard is the only thing keeping these status reads and writes from interleaving.

The helper now lives under the type name equtl, and its entry method is now beyxt. Why the names are this terse is unclear to me, but they are what the project defines now, so this file has to follow them. The simplest fix is to retarget the field declaration, both constructor initializations and the three using sites. I don't want to add a wrapper or alias that keeps the old names alive, because that would leave two names for one mechanism.

Before editing, I should still check that equtl has a parameterless constructor. I should also check that beyxt returns an awaitable whose result is IDisposable and takes no arguments, like the old method. If the signatures differ, the using blocks need more than a rename. Other callers of CleanupHelper elsewhere in the project probably need the same update. A test should check that concurrent ChangeStateAsync and CleanupAsync calls still serialize. It should also check that a mismatched fromState still produces the lifecycle error, and that a fault leaves the status at Faulted.